The tool-layer setup in this resource view is written out by hand: showing the resource border, setting the draw background, sizing and positioning a ToolLayer, assigning its owner and showing it. That setup should live in a single shared place. Otherwise each view that needs a tool layer keeps its own copy, and the copies can drift apart.

Right now this view builds its ToolLayer inline. It makes teachMain.border_res visible, sets teachMain.DrawBg to 1, and sizes the layer from border_res.RenderSize, with width minus 10 and height minus 25. It places the layer at Left 10 and Top 10, sets Owner to teachMain and calls Show. The same sequence is probably needed wherever a tool layer sits over the resource area, so I want it owned by one helper. A static factory on ObjectiveResult in zalveza.kthd, taking teachMain and returning the shown layer, fits. It is the place other code can already reach, and it avoids another base class or an instance member just for one routine.

The helper has to do everything the inline code does, including the border visibility and the DrawBg side effects, not only create the window. Otherwise this view would change behaviour, for example the DrawBg setting would no longer happen. Other call sites doing the same setup still need a look and probably should switch over too. A test should check that the returned layer is shown, is owned by teachMain, and keeps the same offsets and size relative to border_res.